When the selected value has no byte data, the hex view keeps showing the bytes of whatever value was selected before. This misleads the user into thinking those bytes belong to the current value. The view should appear empty when there is no data.

Right now Repopulate reads Common.Manager.SelectedValue.ByteData. When it is non-null, it wraps the bytes in a new MemoryStream and assigns that to StreamHexView.Stream. When it is null, nothing happens, so memoryStream and the view's Stream still hold the previous value's stream. The comment even states this as intended. But after a selection change the result is stale content shown against the wrong value. The fix is an else branch that sets memoryStream to null and StreamHexView.Stream to null, plus a corrected comment. I'm assuming the hex view accepts a null Stream and renders nothing. That still needs a check in StreamHexView.

The text view has the same pattern with StreamTextView, so it gets the same treatment and the two stay consistent. The caller still has to guarantee a value is selected, so SelectedValue being null remains out of scope. A test should go from a value with bytes to one whose ByteData is null and confirm that the view's Stream becomes null. It should then go back to a value with bytes and confirm that it displays again.